Several build tests break whenever the new game's starting resources change, because they compare against fixed totals: gold after removing a foot path, gold after upgrading a lodge, and gold and wood after deleting it. The lodge test also ignores the notice that the first lodge brings up. The lumber mill deletion test only checks that the selection panel is hidden, not that the cell is really free again. The tests should check the costs and refunds as changes from the amounts held beforehand, and they should prove that a deleted building leaves buildable ground behind.

The path test removes one segment and then expects exactly 9 gold. The lodge test expects 0 gold after the upgrade, then 15 gold and 18 wood after deleting it. Those numbers only hold for one particular starting inventory. What the tests care about is the arithmetic: one gold for the path, ten gold for the upgrade, and a refund that leaves gold 5 above and wood 8 above where they stood before upgrading. So I will read Shared(ItemType.Gold) and Shared(ItemType.Wood) just before the action and assert the difference. Placing the first lodge also opens a notification. I will close it through NotificationPanel.OnClosePressed before selecting the lodge and pressing U, so that it probably cannot take the input or hide the panels.

For the lumber mill deletion, the old test checked that selectionPanel was hidden and then waited a frame. Panel visibility is a side effect and can lag by a frame. The real state is whether Cursor.selectedWorldEntities is still assigned, so I will assert on that directly after "key Delete". I will also drop the wait before the wood check, which pins down that the refund arrives on the deletion itself. That only passes if the refund is synchronous, so I need to confirm it is. Then I want to show the ground is really empty. Hovering (4, 0) should show nothing in the selection panel. Picking LumberMill as the primary action and hovering the same spot should give SelectionResult.Valid. That would catch a deletion that leaves stale occupancy in the block data.

The base deletion check currently compares Message to the text for MessageCantDeleteBase. That ties the test to how the message is shown and to the localised string. The behaviour that matters is that the base survives and stays selected. So besides the existing check that one Base remains, I will assert that hq is still the single selected entity.

Edge cases: the relative gold check only works if nothing else changes gold between the reading and the assertion. That is why I take the snapshot after the plank grant and its "wait 1", not before. The new ToolTests already closes any notification before picking a tool, the same pattern. These edits keep BuildTests consistent with it and independent of the start-up resource values.